Our code reaches the shared engine services through a doubled qualifier, SystemInstances.SystemInstances.Engine and SystemInstances.SystemInstances.ObjectMgr. That spelling no longer matches how the SystemInstances accessor is exposed, so these call sites break. We want the library-manager and OK buttons in this dialog, and the engine lifecycle hooks elsewhere, to reach Engine, Frame and ObjectMgr through the single SystemInstances name and behave as before.

This dialog reaches shared services in three places. The library-manager button opens an editor view through Engine.Frame.OpenEditorView. The static GetDefaultEditorViewFactory asks Frame.ViewFactoryManager for the default factory. The OK handler gets an IUndoManager from ObjectMgr and returns early if it is null. All three are written as SystemInstances.SystemInstances.X. That reads like a namespace and class of the same name. Probably the accessor is now reached directly as SystemInstances, or the inner level has gone away, so the doubled form no longer resolves. I could add a using alias or keep a nested shim so the old spelling still compiles. That would keep the odd double name alive, though. The plain SystemInstances.Engine and SystemInstances.ObjectMgr spelling is clearer.

Only the qualifier changes. The calls, their arguments, the "AddModuleLibForm" string and the null undo-manager early return stay as they are. The same rename goes into the class that wires up Engine.Initialized, UIReady and Exiting, and into any other file using the doubled form. I still need to check that no local member named SystemInstances shadows the type. A compile of the whole solution is the main check. After that, a quick manual run should confirm that the dialog opens the library manager and the OK button adds the module.